When a player taps the Home or Help link in the settings panel, the game hands off to the browser. On returning, the links should work again every time, not just once. Also, if the game sits in the background across the daily reset (for example, from just before 04:00 until after it, or overnight after a store purchase), returning should trigger the day change. That means showing "データ更新のため再接続します" and going back to login, rather than carrying on with a stale day.

Opening a link probably sets a guard against double taps or a pause state, and nothing clears it when the application regains focus. A second tap on HomeButton or HelpButton then does nothing. The daily reset probably has a similar problem. It seems to work from time taken before the pause and does not re-read the server clock on resume, so an absence across the reset boundary never fires the day change. It may also stay blocked by SystemTimer's m_disableReset after a store purchase. I'd rather clear these states on resume and take the time afresh there than add per-button timeouts. A timeout would guess at how long the browser stays open, while resume is the real signal that the player is back. Whatever holds off the reset during a purchase must be released once the purchase finishes, not left to a later event.

The tests should pin down five things. Pressing each link twice must give exactly two OpenURL log entries per address. Pausing from 03:50 for 2400 seconds must reach GameMode.eQuit.Login within 600 frames and show the reconnect message with no errors. The shop test should check that a one-hour pause after a Gp store purchase still reaches login. The earlier single-press link checks in the player settings test move into the new test. Every test must reset NCMBServer.TimeOffset when it finishes.